Deleting a LightingGroup also deletes the DimmingCurve2 that its SCRMAIL reference points to. Other groups or records that share that curve then lose it, or the delete fails on foreign keys. Saving a group should still persist a new or changed dimming curve, but deleting a group must leave the curve in place.

In MemberSubclassMap, the many-to-one SCRMAIL reference to DimmingCurve2 is mapped with Cascade.All. That cascades every operation, delete included, from the group to the curve. A many-to-one usually points at data that other rows may share, so cascading the delete is the cause. TEMPLATE cascades only merge and SCHEDULEDESC cascades nothing. I'm leaving both as they are.

The narrowest fix is Cascade.SaveUpdate. It keeps the behaviour callers rely on, that saving a group writes DimmingCurve2 rows, and stops the delete and evict cascades. I'm not choosing Cascade.None, because code that attaches a transient curve and saves the group would probably start throwing transient-object errors. I also need to correct the class summary, which claims SCRMAIL "cascades all operations". A test should delete a group whose SCRMAIL curve is shared and check that the curve row survives. A second test should save a group with a new curve and check that the curve is inserted.